Weight sets created from an imported certificate are currently marked as using CMV, whatever the source collection says, so CMV usage is misreported. They should instead be recorded as imported, so their origin is tracked correctly and CMV is not forced on them.

Right now the mapper calls WeightSetEntity.Create with useCmv: true, and the comment admits it ignores whatever UseCmv says on the collection. That conflates two ideas: whether the set uses CMV, and where it came from. Every weight set built here comes from the imported certificate, so the flag that really holds unconditionally is "imported", not "uses CMV". The fix is to pass isImported: true and update the comment to match. This probably means the Create signature changes to take an isImported parameter where useCmv sat. That change is in another file, and every other caller of Create needs a look so none is left passing a CMV meaning into the new slot.

Whether CMV usage should now come from the collection's UseCmv needs a separate look. I'm not inventing that here. The null-Weights behaviour and the Value-on-failure behaviour stay as they are. A test should map a DTO and assert the resulting entity is marked imported. It should also assert that the CMV flag is no longer forced to true by this mapper.